Text lookups throughout the game always pass an empty string array to TextHandler.Get, even when a key needs no substitutions. The explicit `new string[0]` is noise that makes call sites harder to read. Lookups should read as just the key, with unchanged behaviour.

In this file the character, mode and other name helpers end with `TextHandler.Get(text, new string[0])`, and `Character.RANDOM` does the same with "PLAYER_TXT_RANDOM". Other callers pass the empty array too, including the menu, the loading screen and the unlock dialogs. One menu call passes `true` before the array. The array carries no substitution values. It probably fills a trailing `params string[]`. If so, leaving it out gives the method an empty array anyway, so the result is identical. I still need to check TextHandler.Get's signature. If the parameter is not `params`, or another overload could take the shorter call, I have to add or adjust the overload before dropping the argument.

I'll drop the argument at every call site in one pass instead of a few, so the style stays consistent. The early "???" returns stay unchanged. A test should look up keys with and without explicit arguments and confirm the strings match. It should include the two-argument form with `true`.